NodeReference and its sibling entities in WELNETEC.DataAccessLayer still declare the legacy IDatastoreObject and IDatabaseObject interfaces alongside the Solrovia.Unison abstraction interfaces. Entities should be identified only through the Unison IDatabaseEntity/IDatastoreEntity contracts, so the data layer has one consistent set of entity interfaces.

Right now NodeReference implements both the old IDatastoreObject/IDatabaseObject pair and the fully qualified Solrovia.Unison.Abstractions.Interfaces.IDatabaseEntity, IDatastoreEntity and INodeReference. Having two parallel contract sets means callers can depend on either one, which keeps the legacy ones alive. I am dropping the two legacy interfaces from the declaration and keeping WelnetecEntity, the change-notification interfaces, IContextEntity and the Unison interfaces. I am also adding a using for Solrovia.Unison.Abstractions.Interfaces, even though the base list stays fully qualified. The same edit goes into NodeParam, NodeRelation, NodeTypeMethod, Icon, HostMachine, Subscriber_State, AutoActionParam and the other entities, rather than leaving a mix.

The risk is code that casts to or constrains on IDatastoreObject or IDatabaseObject. Those call sites probably need to move to the Unison interfaces, and I still need to check them. Any member that satisfied only a legacy interface, especially an explicit implementation, would also need a look. A test should confirm that NodeReference is still assignable to IDatabaseEntity, IDatastoreEntity and INodeReference, and that data-context operations on it still work.